The hash-code overrides in the Ebx types each write out the FNV offset basis and prime as bare numbers. Some write the basis as a cast of 2166136261 and others as -2128831035. Readers cannot easily tell these are the same value, and they can drift apart. These values should come from one named, shared place, and every hash result should stay exactly as it is today.

Right now GetHashCode here starts from (int)2166136261. For Value, Space, Condition and TypeOfForce in turn, it multiplies by 16777619 and XORs in the field's hash, all inside an unchecked block so the multiply wraps. Many sibling types do the same thing, but some spell the basis as -2128831035 instead. That is the same 32-bit value, which is not obvious. The problem is repetition of unexplained literals, not wrong behaviour. I will point every site at a shared pair of int constants for the initial value and the prime. A general helper such as HashCode.Combine is an alternative, but it would change the hash values and possibly the target requirements.

The shared initial value must be exactly (int)2166136261, which is -2128831035, so that no hash changes. I keep the unchecked block and the field order so the result still matches Equals. Every other file using these literals needs the same swap, and a search for both spellings should catch them. A test should check that the hash for a fixed set of field values is unchanged, and that equal instances hash equally.